A label asset can hold several strings (`string_count`, `string_1`, `string_2`, …), but the previews do not show the second string on a line of its own. This affects both the single-asset preview and the screen/container viewer, so a multi-line label looks nothing like it will in the game. An `EventSenderButton` placed inside a nested container should also land where a picture with the same position and size lands. Both previews should be trustworthy layout tools, and the tests should keep these behaviours from regressing.

The viewer tests already select `LBL_TITLE` in the asset preview and check that something opaque is drawn. In the screen test they check the label's location, but nothing says how a label with more than one string is laid out. The nested container test covers only `PI_IN_BOX`. A button child of `CONT_BOX` could be placed with the screen's bottom-flip logic, or with its own idea of fractions, and nothing would notice. I want both of these pinned down in the tests next to the rendering fix.

For the label, comparing exact pixels would be brittle across fonts and machines. I'll measure vertical extent instead. I'll write a small helper that scans a bitmap for "ink", meaning pixels with `R` below 100 and alpha above 0, the same predicate the existing `Has` check uses. It returns the distance between the first and last inked row. With one string that is roughly one line's height. With a second string on its own line it should be well over that, so I'll assert more than 1.5 times the single-line value. That margin allows for descenders and spacing without letting two strings squeezed onto one row pass. If nothing is drawn at all, the helper gives zero and the comparison fails, which is what I want.

In the preview test I'll keep the `Asset` returned by `TestSupport.Select` for `LBL_TITLE`. I'll measure it, set `string_count` to "2", and add `string_2` with "Main menu". The preview probably only repaints when the selection changes, so I'll select `FONT_MAIN` and then `LBL_TITLE` again before measuring. In the screen test the label is drawn into the viewer's `BackgroundImage`. There I'll clone just the label's `Bounds` out of that image as 32bpp ARGB, measure it, make the same parameter changes on `oFind("LBL_TITLE")`, call `ReDraw`, and measure again. The second string has to fit inside the label's bounds for this to hold. If the bounds are sized for one line, the test will show it.

Those edits mutate shared assets mid-test, so a few things still need a look. Later in the preview test there is an assertion that compares pixel (5, 5) of the earlier `oLabel` snapshot with a fresh render. The first line probably stays anchored at the top, but that has to be confirmed. I also need to check that `TestSupport.OpenWindow` or a reset gives later tests clean assets.

For the button, I'll build an `Asset` of type `EventSenderButton`. It gets `button_position` "0.1 ; 0.1", `button_size` "0.5 ; 0.5", `button_up_pic_id` `PIC_YELLOW` and `button_text` "Go". I'll add it as a child of `CONT_BOX` before selecting `SCREEN_MAIN`. Those fractions are the ones that put `PI_IN_BOX` at (352, 336, 160, 120): 0.1 of 320 plus the container's x, the flipped y inside its 240 height, and half of each dimension. So I'll assert the button's `Bounds` equals that same rectangle. That states plainly that buttons follow the container's fraction rules without the bottom flip.

Alongside this, the picture-crop parsing is being made independent of the current culture, and that path gets an en-US check elsewhere. I'll keep that check out of these viewer tests. The viewer tests should fail only for layout reasons, not because of the machine's locale.